Packaging a boleta from XML text on a fresh EmpaquetadorBoletas throws a NullReferenceException. The text path does not validate the envelope it has just signed. It validates the file left behind by an earlier file-based packaging, so on a new instance there is nothing to validate, and after one it checks the wrong document. Text packaging should work on its own and validate its own signed envelope. The test should cover that order of calls.

Right now the in-memory overload of EmpaquetarBoleta signs the package into paquetexml. It then calls XmlHandler.Validar on dteEmpaquetado.LocalPath, which only gets set by the file-based overload. On a new instance that field is null, which is why the existing test asserts a NullReferenceException before it packages from a file. When a file run has happened first, the call validates that old file, not the envelope being returned, so the log describes an unrelated document. The fix is to validate paquetexml, the signed XmlDocument, with the same TipoXML.EnvioBoleta and Schemas.EnvioBoleta arguments. Validar probably needs an overload that accepts an XmlDocument, and I still need to check whether one exists. As now, the messages only go into the log field. I am not changing the return type to report validity, because callers rely on getting an XDocument back.

The test UnaBoleta_DesdeArchivoYDesdeTexto currently fixes the old order and the old exception, so I am rewriting it as UnaBoleta_DesdeTextoYDesdeArchivo. It packages boleta2 from text first on a fresh instance. It checks that SetDTE's ID is E41502 and that the signature verifies after reloading with PreserveWhitespace. After that it packages boleta1 from a file, expects it to be valid, and expects the file name EnvioBoleta_E39501.xml. This shows that the text call does not depend on, or break, a later file-based call.